The code editor has several related problems. Rebuilding the chapter tree creates a new image list each time and never releases the old one. Backward search starts from the end of the current selection, so it keeps finding the match that is already selected. After a reference to an object is inserted, the caret ends up in the wrong place once the text is rewritten with captions. When two objects share a caption, the numbered caption puts the number outside the link markers. Each of these should work as a user would expect.

UpdateTree clears the nodes and assigns a fresh ImageList to customTreeView1 on every rebuild. The old list is dropped without being disposed, so its image handles build up across refreshes. I will keep a reference to the current list, assign the new one, and then dispose the old one. Disposing it only after the tree points at the new list means the control never holds a disposed list. The null check covers the first build.

In IFind.Find the start position is always Selection.EndOffset. Searching toward the beginning from there finds the current selection again, so the user stays stuck on one match. When manager.SearchDirrection is ToBegin, I will start from the lower of TextRange.StartOffset and TextRange.EndOffset, because the selection may have been made backwards. Forward search keeps using EndOffset. A test should select a match and search backward, and it should land on an earlier occurrence, both for a forward selection and for a reversed one.

CreateLink inserts the full RefToObject expression at the caret and only then reads Caret.Offset. That offset probably sits after the long raw expression. SetText(RefreshText(GetText())) then swaps the expression for its much shorter caption, so the saved offset points well past the reference or beyond the end of the text. I will read the offset before the insert. After the rewrite I will advance it by the caption length, found by looking up the inserted expression in referencesToObjs1, which probably maps expressions to the captions RefreshText used. If the lookup fails I fall back to the expression length, and I clamp the result to the snapshot length so the caret assignment cannot go out of range. A test should insert a link in the middle of some text and check that the caret sits right after the caption.

In the duplicate-caption loop, caption already holds LinkCharS + name + LinkCharE, so appending "(i)" gives a suffix outside the closing marker. That numbered text is probably not recognised as one link when the text is converted back. I will keep the bare name in baseCaption and build LinkCharS + baseCaption + "(i)" + LinkCharE, so the number stays inside the markers. The ContainsKey and matchStr checks are unchanged. A test should use two different objects with the same caption and check that the second gets a numbered caption inside the markers, and that it maps back to its own expression.